The gacha top-page banner item no longer builds against the current page-navigation API. Its call to open the gacha content page and its check of the top page's display type use names that no longer exist. It should compile again and keep its behaviour: open the selected gacha's content page additively, and choose the gacha list that matches the current view.

Right now OnSubmit passes `addBackStack: true` to UIManager.ShowPage. Other callers use `showOnTop`, `isStackSkip` and `receivableData`, and all of them are moving to one `isAdditive` flag plus `data`. So I rename the argument here to `isAdditive: true`, keeping its position ahead of the GachaContentPageData so the positional payload still binds. The display-type check compares against a top-level `GachaTopPageDisplayType.RareGacha`. This matches other page enums that callers now reach through their pages, such as `SoloPartnerPage.DisplayType`, so I point it at `GachaTopPage.DisplayType.Gacha`.

The risky part is that mapping. The comment says Type 1 belongs to the rare view, and the `!=` comparison sends every other value to the Type 2 list. So `Gacha` has to be the member that means the rare view. If it doesn't, the two lists swap without any error. I still need to check that enum's members and where `gachaTopPageDisplayType` is set. The `ToArray()[count]` indexing stays as it is, with `count` bounded by the filtered list. A test should show the rare view pulling Type 1 gachas and the other view pulling Type 2.